Saving a part in the part catalog form has three faults. A DF part still gets pass/fail temperature ranges saved if the hidden "set pass/fail temperature" box was ticked before switching to DF. If an error message appears during save, the half-filled part is still stored and written to the catalog. Adding a part number that already exists lists that number twice, and a new part can end up at the wrong list position, so selection no longer matches the part. Saves should store only complete parts, with DF parts carrying no ranges and one list entry per part.

The save handler builds tmpPart and zeroes the pass/fail data for DF. It then copies chkbxSetPassFailTemperature.Checked into tmpPart.SetPassFailTemperature but decides whether to build the temperature ranges from the checkbox itself. The checkbox is only hidden for DF, not cleared, so a user who ticks it and then picks DF still gets PassTemperatureRanges saved. The SetPassFailTemperature setter keeps the flag false for DF, so the range block should test tmpPart.SetPassFailTemperature. That is better than clearing the checkbox, which would throw away the user's choice if they switch back.

The catch block shows the exception in a MessageBox and then carries on into the Add/Edit code, so a partly filled tmpPart can be inserted into PartCatalog.Parts and saved. The parameter check already returns early. A return after the MessageBox gives exceptions the same behaviour, and nothing later in the method needs to run after a failure.

In the Add path, the part is inserted at iIndex in Parts, or it overwrites the entry at iIndex when the number already exists. The number is then always appended to lstbxPartNumbers, and SelectedIndex is set to iIndex. That puts the list box out of step with Parts and lists duplicates. The list box is sorted, so Items.Add places a new number at the same position the part has in Parts. I only add when Items.Count is less than Parts.Count, which means a genuinely new part was inserted. This depends on the list box being Sorted, and I still need to confirm that in the designer. It also depends on the list and Parts being in sync before the save.

Tests should cover two things. Adding "W-100" again should leave exactly W-100 and W-200 in the list. A DF part saved with the hidden box still checked should produce no PassTemperatureRanges in the catalog file.